When a different point of interest with coordinates is selected, the map pushpin and map center should move to that POI's position. Today they do not reliably follow the selection, so the map can show a stale or wrong location for the chosen POI.

The Pushpin getter lazily builds a Pushpin and gives it an empty Location. Its comment says this is done because the selection handler mutates Latitude and Longitude on that object rather than replacing it. When CurrentPOI has a value for Longitude, the handler calls Map.TryAddPushPin, sets the two fields on the existing Location, and then assigns Map.Center = Pushpin.Location. Changing fields inside the same Location instance probably raises no property change on the pushpin. Map.Center is also handed the same object it already holds. So the pin's position and the map center likely do not refresh.

The fix is to assign a fresh Location built from CurrentPOI.Latitude.Value and CurrentPOI.Longitude.Value on every selection. Then both the Location setter and the Map.Center assignment see a new reference. I keep the up-front Location in the getter so the pushpin always has a position, and I update the comment to describe the replacement instead of mutation.

The guard only checks Longitude.HasValue but reads Latitude.Value, as it did before. That may still need a look.

A test should select two POIs in turn and assert that the pushpin's Location and Map.Center match the second POI. It should also check they are not the same instance as before.